Clicking the foreground or background colour chip in the shot window fills the canvas with that colour right away. The tooltips say "눌러서 고르기", meaning "click to choose", so a click should let the user pick a new colour. Filling should stay on the Ctrl+Delete and Alt+Delete shortcuts.

Today the Click handlers on backButton and foreButton call _editor?.DoBackFill() and _editor?.DoForeFill(). A click therefore paints the whole canvas with the chip colour. That contradicts the tooltips, which promise picking on click and filling through Ctrl+Delete or Alt+Delete. It is also a destructive surprise for anyone who just wants to change a colour. The fix is to send both clicks to one colour-picking routine. It takes a flag for foreground versus background and the button to anchor the picker to. I prefer that over two separate pickers, because the two chips differ only in which colour they edit.

The routine needs to be written, and it probably has to update the chip visuals (_backChip and its foreground counterpart) and push the new colour into the editor when one is set. Cancelling the picker should leave both colours untouched. I still need to check that the keyboard shortcuts reach DoBackFill and DoForeFill through their own path, since these click handlers no longer call them. A test should confirm that a click opens the picker and changes no canvas pixels, and that choosing a colour updates only the chip that was clicked.